Callers need a single way to open a community page by title, URL and window type. A type of "post" (in any letter case) should open the post window. Any other type should open the page as a new first tab in the community detail window. Each window should be created the first time it is needed. Today callers have to create and drive each window themselves.

The class already has setup methods for the two windows: InitPostWindow builds PostWindow as a WeldalioWindow, and there is an InitCommunityWindow for the detail window. Nothing ties them to one request. I am adding ShowCommunityWindow(title, url, windowType). It compares the type with "post" using an ordinal, case-insensitive check. I chose that over a plain equality check so that "Post" or "POST" coming from callers still routes correctly. A null type falls through to the detail window.

On the post path, I init the window only when PostWindow is null. Then I navigate PostBrowser (its method name, nagevite, is odd but it is the existing one). I set the title content and Title only when the title is non-empty, so an empty title leaves the old one in place, and then I show and activate the window. On the detail path, I init the window when needed, insert a TabContentModel at index 0 of CommunityDetailsNavigate.Tablist, and show and activate it. A test should pin down four things: case-insensitive routing, lazy creation happening only once, the new tab landing first, and an empty title not overwriting the existing one.